On Mono, tabbing or clicking into the price and lot boxes of the order-entry controls misbehaves: focus does not settle cleanly, because entering a box makes it select itself again. Entering these fields should work on Mono as it does on .NET, across every control that has them.

Right now the Enter handlers, txtPriceNewAS_Enter and txtLotNewAS_Enter here and the matching txtPriceS and txtLotS handlers in the sibling controls, each call Select() on a price or lot box, and all but one then set _priceFocus and _lotFocus. On .NET that self-select is harmless. On Mono, a box that selects itself before its focus has settled makes Enter fire again, so the handler re-enters itself and focus churns. The Select() call is what causes this. The flag updates are not, and they have to stay, because KeyUp uses them to decide which field to adjust.

I am gating only the Select() call on Type.GetType("Mono.Runtime") == null, so .NET keeps its current behaviour and Mono just skips the self-select. I am not removing the call outright, because that could change how the text box behaves on .NET, which I would rather not risk. A re-entrancy guard flag is another option, but it adds state to every control for no benefit. The same edit goes into each control's price and lot Enter handlers. A test should check that on Mono, entering a box raises Enter once and leaves exactly one of _priceFocus and _lotFocus set.